The grid layouts in the items control are laid out the wrong way round. In vertical grid mode the number of fixed-height rows comes from the wrong count, and in horizontal grid mode the number of star rows comes from the wrong count. Items end up in too few or too many rows for a given SpanCount. Also, in multi-selection, removing an item can leave SelectedItem unchanged, and then no SelectionChanged event fires even though SelectedItems changed. I want correct row counts in both grid orientations and a SelectionChanged event on every removal.

In DrawVerticalGridView the comment already works out columnCount as the ceiling of ItemsSource.Count divided by SpanCount, which is the number of rows needed when SpanCount items sit across each row. But the loop that adds the ItemSize-high RowDefinitions runs to rowCount. DrawHorizontalGridView has the mirror error. It adds star-sized rows up to columnCount, when it should have SpanCount-like rows, which is probably what rowCount holds there. The names are confusing because "columnCount" is really the number of lines along the scroll axis. So the fix is to swap which bound each loop uses. I'll rewrite both doc comments to say what is actually produced, and I won't rename the variables. The column-definition loops and the slot-placement code further down still need a check against these counts.

The selection problem is in the removal branch. When items remain, it assigns SelectedItem = SelectedItems.Last(). If the removed item wasn't the last one, that value equals the current SelectedItem. The property-changed callback then sees no change and raises nothing, so subscribers miss the removal. Forcing a property change would be hacky. Instead I'll compare first, and when the value is the same I'll invoke SelectionChanged directly with an ItemsEventArgs over SelectedItems. When it does differ, the callback presumably raises the event, so I mustn't fire it twice.

Tests should check RowDefinitions counts for both orientations with a count that isn't divisible by SpanCount. They should also check that removing a non-last selection raises SelectionChanged exactly once, and that removing the last one doesn't raise it twice.